The dialog forms that host an editor control, like the dictionary form and the single-object form, each repeat the same code to place their editor over the area above the buttons and make it grow with the window. Every new form must copy it, and the copies can drift out of sync. The layout should be defined in one place, shared by all such forms.

Right now `DictionaryForm` and `SingleObjectForm` each build their user control with the same initializer. It puts the control at (12, 12) and sizes it to the client width minus 24 and height minus 59. It anchors all four sides, then adds it to `Controls`. Only the control type and the `ClientSize` set just before differ. Because the size is read from `ClientSize`, the form must set its own size before the editor is added. A shared helper keeps that order, since both constructors already set `ClientSize` first.

I'll add a protected generic method to the base form. It takes the control, applies the layout, adds it, and returns it typed, so each subclass can assign its field in one line. Returning `T` avoids casts. Other forms that lay out an editor by hand probably exist too and still need a look. A test should check that the editor's bounds and anchors match the old values for a given client size.